The rating test in MeditationScreenTests checks that the submit button is really on screen using a dense inline loop over the view and its parents. The test helpers already do the same walk for the loading overlay. This check should be stated once and shared, so tests read clearly and stay consistent.

Right now the rating test asserts visibility with a one-line lambda. It walks from the submit view up through `Parent as View` and returns false as soon as any view is not `ViewStates.Visible`. AppPhone.Loading does the same walk starting from the ForeGround overlay. It then calls FindViewById a second time just to check that the overlay exists. I'd move the walk into a public AppPhone.Visible(View). It doesn't switch to the main thread itself, so callers wrap it in Device.RunOnMain. The test becomes `Device.RunOnMain(() => AppPhone.Visible(submit))`.

Loading then finds the overlay once, pattern-matches it as non-null, and passes it to Visible. That drops the repeated lookup, and a missing overlay still gives false. A null view passed to Visible returns true, because the loop never runs. That is why Loading has to keep its null check. The rating test should still pass unchanged, since it asserts the same condition as before.